The exception-logging methods in the Logging code set log entry priority with a bare literal 2. Readers can't tell what 2 means without checking elsewhere. The priority should be written as its named level, so intent is clear and stays consistent with the rest of the logging code.

Both exception-logging paths build a LogEntry, add the category, set Severity to TraceEventType.Error, and assign Priority = 2 before writing through the Enterprise Library Logger. The 2 is a magic number. The code already has a Priority enum, and its Normal member probably corresponds to 2. So I want both assignments to read (int)Priority.Normal. LogEntry.Priority is an int, so the cast is needed. The same cleanup is being done on the scale connection, where -1 timeouts become SerialPort.InfiniteTimeout.

I need to confirm that Priority.Normal really has the value 2. If it doesn't, priority-based filters in the logging configuration would quietly start routing these entries differently. A test should log an exception through each of the two paths and assert that the entry's Priority equals (int)Priority.Normal and the numeric value stays unchanged. Severity, the categories, and the StackTrace extended property should also stay as they are.